The test fixture for forma de pago fails to seed its row in VTC_Frecuencia_Pago because the insert writes to a tipo_credito column. That column apparently does not exist in the test database's version of the table. The fixture should insert the row successfully so the dependent tests can run.

The setup seeds a chain of related rows: a bank in EasyContabilidad's bco_banco, a card FPV in tbl_tarjetas, a credit type F1 in VTC_TipoCredito, and then a VTC_Frecuencia_Pago row keyed by Banco_Emisor FP9. The column list for that last row includes tipo_credito with the value "F1". If that column is not in the table, the insert throws and every test that relies on this seed fails before it does anything meaningful. The helper Fila matches columns to values by position, so I have to drop the column name and its value together. That keeps Financiadora, Codigo_MediaNet, codigo_Financiadora, Inicio, Limite, Peridocidad and Estado lined up with "FPV", "00", "FPV", 0, 0, 0, "A".

I'm leaving the VTC_TipoCredito F1 row in place. Other fixtures or tests may still use it, and that needs a look before anyone removes it. I'm not adding the column to the schema, because the fixture should match the real table and not the other way round. A test should pin down that this setup runs without error and that the frecuencia row for FP9 exists afterward.